The answer-changed event on this exam question form is raised through a field with the cryptic name `af`, and callers cannot tell what it means. Sibling forms are already moving to descriptive event names. This form should raise a clearly named answer-change event, and its behaviour should stay exactly as it is.

Today, when the user picks an option, the form plays the click sound, calls UpdateMyAnswer, and then raises `af` if anyone subscribed. It runs an else branch otherwise. The text-typing handler also calls UpdateMyAnswer and raises `af`. It does not check _loading, so setting the text from ApplyMyAnswer or ClearMyAnswer also fires it. The plan is to rename the field to AnswerChange in this form. The other forms use the same naming, with AnswerShown, AnswerFinish and AfterCancelRememberSubject.

I'm renaming the field rather than adding a wrapper event that forwards to `af`, because a wrapper would keep the unclear name alive. The null checks, the else path, and the no-_loading-check quirk all stay as they are. The rename means every place that subscribes to `af`, probably in the parent form, also needs a look, and the comment that mentions "raises af" should be updated. A test should click an option, and set the text from code, and check that a handler on AnswerChange fires once each time.